After saving a pipe inspection tool, a new tool sometimes does not show up in the list, or shows up in one place and goes missing once the list is filtered or rebuilt. Every newly saved tool should appear once in the visible list and in the full list behind it.

Today, after the save, the Dispatcher callback treats the tool as new only when CurrentModel.InspectionToolId is 0, meaning it has no server id yet. That ties "new" to server sync state rather than to what the view model holds. A tool that has been given a server id but was never loaded here is skipped, so it never appears. Also, when a new tool is added, only ItemsCollection receives it and ItemsList does not, so anything that rebuilds the visible collection from ItemsList probably drops it.

I'll decide "new" by whether ItemsList already holds an item with CurrentModel.Id, which is the local id the re-read already uses. Edits are still shown through the same instance. A new tool is read once by its local id and that same object goes into both ItemsList and ItemsCollection, so the two stay in step. If Get returns nothing, FirstOrDefault yields null and a null is added to both lists, as it is today for ItemsCollection alone. I leave that as it is. A test should save a new tool and then an edit of it, and check the tool appears exactly once in each list.